The code generator's string helpers and the CMethodInfo/CFieldInfo accessors refer to two 28-byte native string structs under opaque names, `std.j` and `std.ku`. Nothing in their names says that one is a narrow char string and the other a wide UTF-16 string. That makes the UTF-8 conversion, the wide-string reads and the JNI type mapping hard to follow, and it makes it easy to cast a pointer to the wrong kind of string. I want these structs to carry names that say which string kind they are, used the same way everywhere, with layout and behavior left exactly as they are.

Today StringToChars takes a `std.j*` and writes a UTF-8 buffer into it. WCharsToString takes a `std.ku*` and reads through Module.gpf. GenMethod casts a CMethodInfo pointer to `std.ku*` for the name and casts an offset of 28 bytes to `std.j*` for the JNI signature. jniType also accepts `std.j*`. Both structs are declared with `Size = 28`. The Module helpers show what each one holds. gpf returns a `ushort*` and picks an inline or heap buffer by checking a capacity field against 8. hkw and eqw work on `sbyte*` and check capacity against 16, with a note about 15 inline chars. So `j` is the narrow string and `ku` is the wide one, and names that read like `string` and `wstring` describe them.

I am renaming the structs themselves to `@string` and `wstring` rather than wrapping them in aliases or adding comments at each use. A rename makes every signature self-describing and lets the compiler find every reference. `string` is a C# keyword, so the narrow one needs the `@` prefix. Writing `std.@string` stays unambiguous next to `System.String`, because it is always qualified with `std`.

Other code has to follow. The struct declarations change. Module's ebo, ebp, ebr, hkw, eqw and gpf change their signatures and casts. ContainerTests casts to `std.j*` when calling ebp. In this file, the casts in InvokeSetField and GenMethod change, and so do the parameter types of StringToChars, WCharsToString and jniType. The pointer arithmetic stays as it is, including `mi + 28` and the offsets 4, 20 and 24 inside the helpers. I still need to search the project for any other `std.j` or `std.ku` reference, for example in other iterator helpers.

The rename changes no behavior, so the checks are that the project compiles and the existing tests pass unchanged. The ContainerTests iterator test should still pass with its cast updated. A useful extra check is a round trip: write a string longer than 15 chars through eqw into a `std.@string`, read it back through hkw, and confirm the heap-buffer path still works. A matching test for gpf should read a short wide string and a long one.